Two problems with jumping to a registry location. First, the address bar's autocomplete suggestions drop the hive: typing under HKEY_LOCAL_MACHINE offers entries starting at "SOFTWARE\…" instead of "HKEY_LOCAL_MACHINE\SOFTWARE\…", so accepting one produces a path that does not resolve. Suggestions should be full paths (with the computer prefix when there is one) that can be accepted as-is. Second, navigating to a key and asking for a specific value often selects nothing, because the key's values are still loading. The requested value should end up selected and focused once the list is filled.

The address-bar suggestion code opens the parent key and lists its subkeys. It builds the relative path sPath by skipping the first two parts of _arrPathsS ("Computer" and the hive), because OpenSubKey needs a path relative to the hive key. It then reuses that same sPath to build the suggestion text, so the hive name is lost. Judging by the example, _arrPathsS probably holds only the completed parts, not the fragment being typed, so for "Computer\HKEY_LOCAL_MACHINE\SOFTWARE\Mic" the relative path is just "SOFTWARE". The comment claims "SOFTWARE\Mic", which is wrong and needs fixing too.

I keep sPath for OpenSubKey and build the displayed text separately by joining _arrPathsS from index 1 onward. That gives "HKEY_LOCAL_MACHINE\SOFTWARE\<subkey>" after the computer prefix. Changing sPath itself would break the OpenSubKey call. Sorting with _MyStringRegistryComparer stays as it is.

For the value selection, the navigation method selects the tree node and then immediately walks ctlListViewValues.Items matching Tag against pValue. The values, though, are filled by backgroundWorkerValues. While that worker is busy the list is empty or still shows the previous key, so the match fails silently. I wrap the matching loop in a local action. If the worker is idle, I run it right away. Otherwise I subscribe a handler to OnShowValuesEnd that first unsubscribes itself and then runs the selection. Self-removal matters: a lingering handler would re-select an old value after every later load. Polling or blocking on the worker would freeze the UI thread, so waiting for the existing end-of-load event is the cleaner hook. One edge case: if the user navigates again before the load ends, the deferred selection still fires once, on whatever list finished. The matching stays exact and case-sensitive on Tag, unlike SelectValue.

Tests should type a partial path under a scratch key and check that every suggestion starts with the hive name and names an openable key. A second test should navigate to a key holding several values, with a value named, without waiting first, and then, after the worker finishes, check that exactly that item is selected and the list has focus.